The countdown timer animation only ends when the countdown ends if the clip is exactly one unit long. Clips of any other length finish early or late. The animation should always take exactly the requested countdown time to play through, whatever the clip's length.

Right now `animationLengthAtNewSpeed` is `state.length * countdownAmount`, and the speed is `baseAnimationSpeed` divided by that. For a clip of length 1 with base speed 1, a countdown of 20 gives 0.05, so it plays in 20. For a clip of length 2 it gives 1/40, which probably means it takes 80 to play, because play time is length divided by speed. The length ends up counted twice, since it sits in the denominator of a speed that is then divided into the length again. The fix is to set the speed to `state.length / countdownAmount`. Play time is then `countdownAmount` for any clip length.

That removes `baseAnimationSpeed` from this calculation, so I need to check whether the else branch or other code still needs it. The positive-only guard stays as it is, so a zero or negative countdown still goes to the else branch. The variable `animationLengthAtNewSpeed` now just holds the countdown, so its name no longer fits. A test should cover clips of length 1 and of other lengths with a fixed countdown, and check that the computed speed times the countdown equals the clip length.